When the house is left for another scene and then loaded again, the services live on, but a fresh ParseManager is made at every load. The persistent main canvas also stays tied to the old house. After repeated round trips there should be one ParseManager and one working main canvas that follows the new house.

Today AddServices makes a root "ParseManager" object at the top, before it checks FBManager.Instance. So every load of the house adds another ParseManager, while the ServicesManager, FBManager and the rest are made only at the first load. The other builder now builds the main canvas only when UICanvasMainScene.Instance is null. That means the same canvas survives into the new house. It still holds whatever it wired up at the first load, probably including the old camera manager.

I'll make ParseManager a child of the services object, so it is created once and kept together with them. In the early-return branch, at a later load, I'll call UICanvasMainScene.Instance.Initialize() so the kept canvas binds to the new house. This assumes Initialize can safely run a second time, which still needs a look. A test should do two builder round trips and then check that the single main canvas still lists the promo games and hides the banner outside the start room.